Reordering file paths from one dimension order to another gives wrong results when the old order is a rotation of Z, T and C, such as XYTCZ. It also overwrites the caller's newOrder array. The result should be correct, and the caller's arrays left unchanged.

Reorder builds its index map by writing into newOrder itself. It assigns newOrder[oldOrder[i]] = newOrder[i] for each of the three positions in turn. When oldOrder is the identity this does no harm. When oldOrder is a rotation, one assignment overwrites an entry that a later assignment still has to read. The map then probably ends up with repeated indexes, and ArrayUtil.Reorder scrambles the paths. The caller also gets its newOrder array back changed, which the existing comment admits. I will build the map in a fresh three-element array and pass that to ArrayUtil.Reorder. This fixes the wrong values and leaves the caller's array alone. Copying newOrder first and still writing in place would not help, because the overlap problem would remain.

The test uses 2 Z, 3 T and 2 C planes. It fills an XYTCZ list and the expected XYZTC list from the same z, t and c labels. It checks that Reorder returns the expected list and that newOrder still reads 0, 1, 2 afterwards.